The Jira bug-report test only ever submits with the default priority, so it never shows that the priority the player picks in the report form reaches Jira. Extend it so the reporter sets a priority on the form and the test checks that the sent issue carries that choice.

Right now the Jira test types a bug name and a description, clicks Submit Bug, waits for GAME-1, then reads the held request JSON. It asserts the description, that the priority name is "Medium", and that customfield_10037 is present. "Medium" is just what an untouched form sends. That means nothing checks that the priority slider's value is read at submit time and mapped to a Jira priority name. The command runner is gaining a "slide" command that calls Host.Slide with a number and steps a frame. I can drive the form the way a player would by putting "slide 1" between the description and the submit click.

I don't need a special test hook or to set the form's field directly. The test should fix the mapping: a slider pushed to 1 must come out as "High". Probably that value is the top of the range, but the exact mapping still needs a look in the form code. The description and custom-field asserts stay as they are, so among the asserts the change only moves the priority check. If Host.Slide can't find a slider on the bug form, this test is where that will show up.